In the Iva `ToIvaProtoman` conversion, the local that holds the new `EnableState` is named `e`. A single-letter name like that is easy to mistake for an exception or event argument, so the method is harder to read than it should be. The local should get a descriptive name. The method's behaviour and every field it copies must stay exactly as they are.

`ToIvaProtoman` builds a fresh `EnableState` and copies ten enable flags into it from `this`, from `Synth1CE` through `DriverAmp_EN`, and then returns it. The only problem is the local's name. `e` is conventionally an `EventArgs` or exception parameter in C#, so anyone reading the method has to check what it actually holds. I'll rename it to `state`, which says what the object is and doesn't clash with any member name in this method.

The rename touches nothing but the local. Every assignment keeps its same source and target property, and the return stays the same, so no callers change and no other file needs editing. I'm not splitting this into an object initializer as part of the rename. It would read fine, but it changes the shape of the code more than this cleanup needs. A test, if one is written, only has to confirm that each of the ten flags comes through the conversion unchanged, and that holds before and after.